The kingdom league list breaks when an entry has no alliance attached. Building that row fails on the missing alliance, and the cell never finishes populating. Such entries should still show, with a placeholder in place of the alliance name, so the rest of the leaderboard renders normally.

In KingdomLeagueCell, the population code fills mainLabel with the position and secondLabel with wins and points from item. It then reads item.alliance.name straight into leftLabel. When item.alliance is null, that dereference throws, and the cell is left half-built. The position and points labels do not touch alliance, so the name lookup is the weak point. The leftEmblem branch that follows may also read alliance data, and it still needs a look to see whether it guards against a null alliance.

I'll guard only the name lookup at this call. If alliance is null, leftLabel gets "?" and everything else stays as it is. That beats skipping the row, because wins and points are still worth showing. It also beats an early return, which would leave leftLabel and the emblem holding stale values from a reused cell. A test should populate a cell with a null alliance, expect no exception, and expect leftLabel to read "?". With a real alliance, the name should still appear.